The updater test harness keeps more state than it needs, and one test manages its large download file awkwardly: it closes the stream by hand inside a combined Using. The harness and tests should be easier to follow, with resource lifetimes stated plainly and no change in behaviour.

In the Run class, the site server Process is kept in a private field, server. Open assigns it, then reads the proxy port from server.StandardOutput.ReadLine() to set http_proxy for the updater. Within these lines, that is the only use. If nothing else in the class reads it, the field suggests a lifetime the class never manages, and a local in Open says what is really happening. Before I remove it, I need to check that no Dispose or cleanup path uses server to stop the process. If one does, the field has to stay. The Updater field has a different role and stays public.

In the download-abort test, run and the large FileStream share one Using, and the stream is also closed explicitly. The stream only needs to exist long enough to SetLength(400000000) on the site's bv2_2012.exe. I will nest a separate Using for it inside the Run block and drop the manual Close, so the file is released before run.Open(). The test should still show that aborting mid-download restores and starts the installed program.